In the league-game save handler, the record id read from ViewState is stored in an integer variable whose name starts with "s". The codebase's prefix convention reserves "s" for strings, so the name suggests a string and misleads readers. The name should reflect that it is an integer, like iLId beside it. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The save routine reads ViewState["Id"] into an int and defaults it to 0 when the key is missing. It does the same for ViewState["LId"] into iLId. Both are used in the guard that asks the user to select a league when both are zero, and both are passed as the first two parameters to SP_InsertUpdate_LeagueGames via ToString(). The id variable is called sId, but the "s" prefix is for strings elsewhere in the code. The league save handler in another page has the same mismatch and needs the same fix, so I'll apply one convention in both places. Some handlers elsewhere use sId for what may be a genuine string, so I won't touch those.

I'll rename it to iId to match the type and iLId beside it. I'll update every use: the declaration, the zero check, and the stored-procedure argument list. The order of the arguments must not move. Nothing about the logic changes, so the only check is that it compiles and that the parameters reach the procedure in the same positions. A quick regression test would confirm that saving with neither an Id nor an LId in ViewState still shows "Please select a league."